Two interop declarations in the EASendMail native layer are wrong on 64-bit Windows. Looking up a certificate by a blob such as a SHA-1 hash sends crypt32 the blob by value, but the native call expects a pointer. DNS TXT records come back with a corrupt string-array pointer. Both should match the native layout so that certificate lookup and TXT parsing work.

The second CertFindCertificateInStore overload takes CRYPTOAPI_BLOB by value, and its summary says so. The native pvFindPara is a void pointer, so for find types like CERT_FIND_SHA1_HASH the marshaller pushes the struct's fields where crypt32 expects an address. Changing the parameter to `in CRYPTOAPI_BLOB` makes the marshaller pass a pointer to the caller's struct. Callers can keep handing over a blob without pinning memory themselves, which they would have to do with the IntPtr overload. Call sites still need a look, and the summary has to say "by pointer". The same overload exists in several other native-method classes, and they need the same fix.

In the DNS record union, TXT_dwStringCount is a 4-byte field at offset 32. The following pointer must be 8-byte aligned, so TXT_pStringArray belongs at 40, not 36. The MX fields at 32 stay where they are. A test should find a known certificate by its thumbprint and read a multi-string TXT record on x64.